The IMAP client still offers a public way to ask the server for one folder's message counts and UID values, returning a folder object. We no longer want the client to support this per-folder status query. Folder creation, deletion and expunging are being dropped from the client in the same pass. The method should disappear from the client's public surface, and nothing left behind should depend on it. Folder listing and the rest of the client must keep working as before. Keeping an unwanted query around only adds surface we would have to maintain and test.

Today `GetFolderInfoAsync` drains any pending responses and takes a new tag. It builds the command from `StringTable` pieces with the caller's `folderName` inserted as given, without the `StripLineBreaks` step that `CreateFolderAsync` applies. It then reads the tagged response. It calls `CheckTaggedStatus` before looking at any line, so a refused request throws instead of returning a folder. On success it builds an `ImapFolder`. For every untagged line that matches the `StringTable` prefix, it runs five case-insensitive regexes to fill total, recent and unseen counts, `UidValidity` and `UidNext`. Anything the server leaves out keeps the folder's default value. The values go through `int.Parse` and `long.Parse`, so an oversized number would throw.

I am removing the method outright rather than fixing it up, because the feature itself is going away. Adding line-break stripping or guarding the parses would only polish something we intend to drop. Once it is gone, the `Ixsazo.Mail.Accounts` and `Ixsazo.Mail.Messages` usings at the top of the file probably serve no purpose. I believe `ImapFolder` is what needed them, so I will drop both and let the compiler confirm. `System.Text.RegularExpressions` and `StringTables` stay, since the remaining code, probably `GetFoldersAsync` and the literal-response path, still appears to use them. `GetFoldersAsync` itself stays as it is.

Several things need a look across the project. `IImapClient` or `EmailClient` may declare `GetFolderInfoAsync`, and any such declaration has to go as well. Every caller, sample and test that queries folder info must be removed or reworked. If `ImapFolder` is still used by folder listing, it stays. If not, it may become dead weight, but that is a separate decision. The `StringTable` entries that only this method used may also become unused. For tests, I want the build to pin down that the client no longer exposes the method. I also want existing tests of folder listing and of the other commands to keep passing unchanged, so that dropping the usings and the method has no side effects.